When a debtor has no community details row, GetEmailPreferredCode throws because it tries to parse an empty string as a DebtorEmailCode. It should return D, the default EmailAddressCode for a debtor, so callers get a usable preference instead of an exception.

Today the two-argument GetEmailPreferredCode pulls the table from GetCommunityDetails. If IGotRows() is false, vResult becomes String.Empty, and Enum.Parse on an empty string throws. The doc comment even documents this as expected behaviour. Debtors without a community details row are probably common, and D is what a new debtor's EmailAddressCode defaults to. So the no-rows case should yield D and not blow up. The one-argument overload probably delegates to this one, so it picks up the fix too.

I'll use DebtorEmailCode.D.ToString() as the fallback string rather than returning the enum early. That keeps a single parse path, and the ToUpper and Parse still apply to a stored value. I'm keeping the rule that an unrecognised stored code throws, because that points to bad data rather than a missing row. An empty string stored in an existing row would still throw, which I'm leaving as is. The summary comment needs updating to match. A test should check that a debtor with no rows gets D, that a lower-case stored code still parses, and that an unknown code still throws.